A NavMeshAgent-driven character misbehaves when the agent's velocity is zero while rotation is meant to follow the actual velocity. Unity warns that the look rotation viewing vector is zero, and the rotation snaps to an unintended orientation. Separately, when the velocity magnitude exceeds 1 and AutoSpeedChange is off, the input is scaled up to the agent's speed instead of being capped at unit length. Both should behave sensibly.

When rotation follows the agent's actual velocity, targetRotation is built with Quaternion.LookRotation on m_NavMeshAgent.velocity. That vector is zero whenever the agent is stopped or just starting, which triggers the zero-vector warning and yields a rotation unrelated to where the character faces. I want to call LookRotation only when velocity.sqrMagnitude is above zero, and otherwise keep whatever targetRotation already holds. The code computes that value earlier, probably from the desired velocity, but I still need to confirm it is always assigned. With zero velocity, the inverse-rotation product stays zero, so normalizedVelocity is harmless either way.

The clamp combines two conditions with an OR, and both branches normalize and then multiply by m_NavMeshAgent.speed. So the "above 1 with AutoSpeedChange off" case ends up at the agent's speed, not at unit length. That is wrong when speed is greater than 1. I'll split the check into two branches. The first only normalizes. The second, for when the magnitude exceeds speed squared, normalizes and then scales by speed.

Tests should cover a stationary agent (no warning, rotation unchanged), input above 1 with AutoSpeedChange off (magnitude exactly 1), and input above speed with it on (magnitude equal to speed).